The import screen for payment and collection Excel loads no longer builds against the current business layer. The methods that insert, update and delete a load record now return their row count through an output parameter rather than a by-reference one, and the method that lists loads now expects an argument. Until the screen's calls match, the presentation project fails to compile and nobody can list, save or void these loads. The screen should build again and behave as before: the same records listed, and the same success handling on save and delete.

Today the screen's delete path calls setEliminarTCARGA_EXCEL_PAGOSCOBRANZAS with iIntFila passed by reference. It removes the focused grid row only when that call returns true, so a failed void leaves the list unchanged. The save path calls setInsertarTCARGA_EXCEL_PAGOSCOBRANZAS unless iIntModo is 2, and otherwise calls setActualizarTCARGA_EXCEL_PAGOSCOBRANZAS, again passing iIntFila by reference and returning true or false from the result. The list routine calls getListarTCARGA_EXCEL_PAGOSCOBRANZAS with no arguments. Those three write methods now declare the count as an out parameter, and the list method takes one parameter, so all four calls no longer compile.

I can't keep the ref calls working with a small adapter. C# does not allow an overload that differs from another only in ref versus out, so a ref-taking sibling in the business layer can't sit beside the new method. The call sites have to change to out. That matches the semantics anyway: the callee always produces the count and never reads the caller's value. For the list call I pass null. The filter values iDatDesde and iStrRuc are computed just before the call but are not passed today, so sending them now would quietly change which loads appear. Null probably means "no restriction" in the business layer, and I still need to check that before relying on it. Actually starting to filter on those values would be a separate change.

Switching to out means iIntFila no longer has to be definitely assigned before each call. Any earlier initialisation becomes redundant but does no harm. The callee must assign it on every path, including failures, which the compiler enforces on the business-layer side. The control flow around each call stays the same. The return value alone still decides whether the row is deleted or whether save reports success, and nothing downstream here reads iIntFila.

The same signature shifts hit other screens: the detail-processing form, the plain Excel load screen, and several warehouse forms, which move to out or gain trailing null arguments. Those need matching updates so the whole project builds. A test should confirm four things. Delete removes the grid row only when the business call returns true. Save picks update when iIntModo is 2 and insert otherwise. Save returns that call's result. Listing with null returns the same set as the old no-argument call.